Automatic saddles sometimes fail to update the mount registry. It only refreshes when the number of supplied mounts changes, so if one mount is swapped for another, or a mount's entry changes while the count stays the same, the registry goes stale. It should refresh whenever the supplied set actually differs.

Every two seconds the periodic tick records `supplied.Count`, calls `Prepare()`, and calls `MountRegistry.Queue()` only if the count changed. The comment above it says the intent is to requeue when the set of supplied mounts changes, but a count check misses same-size changes. For example, one key can be removed while another is added, or a key can stay while its value is replaced. In both cases `Prepare()` produces a different mapping and the registry is never told.

I want to snapshot `supplied` as an array of key/value pairs before `Prepare()`. Afterwards I requeue if the sizes differ, or if any old key is missing or now maps to a different value. Equal sizes plus every old pair still present means the dictionaries are the same, so I don't need a reverse pass. Values are compared with `!=`, which I assume means reference or Unity object equality for whatever `supplied` holds. That should be checked. The array costs one small allocation every two seconds, which is fine. A test should swap one entry at constant size and expect exactly one `Queue()`. A second case should leave the set unchanged and expect none.